When I divide by zero in the CoGo calculator, the error box appears but both operands disappear from the stack, so I have to re-enter them. Changing the precision list can also redisplay a stale scratch value instead of the value currently on top of the stack.

In the divide branch, when d2 is zero the handler shows AECCTRT_STR_ERROR_DIVIDED_BY_ZERO and returns. By then d1 and d2 have probably already been popped, so the early return drops both operands. I'll push d1 and then d2 back before returning. If d2 was popped from the top, as I expect, this restores the original order, but I should check the pop sequence above this branch. A test should divide something by zero and confirm that the stack depth and the top two values are the same as before the operation.

The precision handler formats d1 with sFormatString. d1 is only a scratch value shared by every handler, so after an aborted divide, or any path that leaves d1 out of step with the stack, the redisplayed number is wrong. The stack seems to have no peek, so I'll pop the top into d1 and push it straight back. When the stack is empty I'll leave d1 as it is so the display still shows something. The field comment also needs to drop the claim that d1 holds the entered value.